Tapping a radio group, playlist, or "see all stations" on the radio screen opens a details or search screen that comes up empty or unfiltered. The navigation parameters use names the target screens don't read. The screens should receive their content and the initial filter reliably.

In this radio view model, ShowViewModel passes an anonymous object whose property names become navigation parameter keys. PlaylistDetailsViewModel and RadioDetailsViewModel both get the serialized radioGroup under the key SelectedItem. SearchResultsViewModel gets ItemResultType. MvvmCross binds these by name to the target's Init parameters or parameter type. So if the names don't match, the value is silently dropped. The sibling view models are moving to one naming scheme: playlistJson for playlist and album details, radioJson for radio details, artistJson for artist details. This file should use the same keys, and the search call should pass initialFilter.

The alternative is renaming each target's Init parameter to match every caller. That would give one target several spellings for the same value, so I prefer to align the callers. I still need to confirm the receiving Init signatures actually read playlistJson, radioJson, and initialFilter, because a mismatch compiles fine and fails only at runtime. A test should navigate from each entry point and check that the details screen deserializes the group, and that search starts filtered to Stations.